The monthly withholding-tax (QST) declaration has three faults. First, if the employee's most recent payroll record has no withholding-tax data loaded yet, building the salary sections fails and the whole declaration for that employee ends in the error path. Second, confirmed corrections are written into every canton section, not only the canton they belong to. Third, when an employee changes canton, the canton-change entry and exit are put in the wrong sections because the oldest transactions are treated as the newest. All three should produce a correct, canton-accurate declaration.

Right now the salary-section code groups `listLohndaten` by `MitarbeiterQST.AMAMQSTKantonCD` to get one section per canton. The comment above it says every payroll record must have `MitarbeiterQST` set, or the grouping throws and the method ends in the catch block. In practice the latest record is the one that can still have `MitarbeiterQST` null. The usual case is probably the current period, before its withholding-tax row has been attached. When that happens the declaration for the employee is lost.

My fix is to look at `listLohndaten.LastOrDefault()` just before the grouping. If its `MitarbeiterQST` is null, I find the billing period with `AMADBLOAbrechnungsPeriode.SelectOne`, passing the record's `AMAKJJahr` and `AMAAPPeriodeID`. Then I load the withholding-tax data with `AMADBLOMitarbeiterQST.SelectOne(pContextMandantLohn, periode, pMitarbeiterID, true)`. I could reload the data for every record, but that adds a query per record, and the gap only ever shows up on the latest one. I'll update the comment so it says the latest record gets its data loaded this way. If the period lookup returns null I leave the record alone. The grouping then still throws and the method falls back to the catch block, exactly as it does today. I'm not adding a second error path.

The confirmed-corrections block builds `listKorrekturBestaetigt` from every correction with `AMAQKKorrekturMeldungsTyp == 20`. It never looks at the canton, but it runs once per canton section (`itemQSTKanton`). So an employee with sections in two cantons gets the same confirmed corrections in both. I'll also filter on `AMAAQQSTKantonCDNeu == itemQSTKanton.QSTKantonCD`, which keeps each correction in the section for its new canton. The ordering by `AMAQKKorrekturPeriodeID` stays as it is.

The canton-change logic has the order backwards. `listMitarbeiterQST` is sorted newest first by `OrderByDescending` on `AMAMQJJahr`. The code still reads `Last()` as `kantonLetzterEintrag` and `Count - 2` as `kantonVorletzterEintrag`, and the comment even calls these the oldest and second-oldest, so it was written against the wrong order. I could flip the sort to ascending and keep `Last()`. But the descending order may matter to any later code that uses the list, and newest-first reads more naturally. So I'll keep the sort and take index 0 as the latest canton and index 1 as the one before it. The `Count >= 2` guard already makes both indexes valid, and with fewer than two transactions both cantons stay empty, same as now. After the change, a canton-change entry is reported only in the section whose canton matches the newest transaction. A canton-change exit is reported only in the section matching the second-newest. Entries and exits for other reasons are reported as before. I'll fix the three comments so they describe this.

I don't expect any other file to need changes. Still, I should check whether anything else assumes the oldest-first meaning of these two variables.

Tests should cover these cases:
- An employee whose latest payroll record has no `MitarbeiterQST`. The declaration should now be produced, with the right canton sections.
- The same employee with no matching billing period. The existing failure behaviour should be unchanged.
- Two cantons with confirmed corrections. Each correction should appear only under its `AMAAQQSTKantonCDNeu`.
- A move from canton A to B across at least two transactions. The canton-change entry should land only in B's section and the exit only in A's. Adding a third, older transaction in another canton should not change which sections get them.